The price checker, the dispatch list and the manual inventory count have no automated tests, so a regression in any of them goes unnoticed. Each one needs a test. The price checker should show a scanned product's price with tax, and also in dollars when that option is on. The dispatch list should take an order only once, sum its products and save the list file. The manual count should compare the day's sales with stock and the counted amount, and store the result. Separately, the printed dispatch list labels "Transporte" with the person in charge instead of the transport.

Today the test class seeds the database inline in the coupon test: it opens a connection with Cadena(True) and runs seed.sql through MySqlScript. The new tests for the price checker and the dispatch list need the same seed, so I will move it into one shared step and have the coupon test call it too. The manual count test does not need seed.sql. It inserts its own product, and it depends on a sale that the dispatch list test also needs. So I will add a second shared step that writes order 7, invoice 101 of 14/12/2026, with two docventas lines of product 300 (quantities 1 and 2). It also writes a line for order 8 with dv_cce=1, which marks it as returned.

These forms read and write files through global paths, not through the database alone. Each test therefore needs a fresh temporary folder with Base/Servicios and Pub created in it. RutaMain and RutaLocal must point at that folder, and EmpFolder must be "Base\". The dispatch list saves under Base/Clientes/Despachos, which I do not create. The form probably creates that folder itself, and the test will show whether it does. The forms react to Enter inside private KeyPress handlers. Rather than make those handlers public, or rely on SendKeys against a window that may not have focus, I will call the handler by name through reflection and pass a KeyPressEventArgs carrying character 13. Message boxes are answered with the existing Responder helper.

For the price checker, I turn on hinv19 in fijos and set the otrmoney rates to 40, then insert a product at 116 with tax. After CargarSetupValues, scanning 7591 should show the description and a price of "134,56", which is 116 plus 16 %. The dollar label should read "Precio en USD" and show "3,36". That setup changes the globals DecTot and PvpEnOtraMOneda, so the test must put them back, or later tests will format prices differently.

For the dispatch list, I start a new list, fill in destination, transport and the person in charge, and enter order 7 twice. The second attempt has to be refused with a message, leaving one row in Dbdocus. Dbproductos should hold a single quantity of 3, because the two lines are merged. After saving, the ld*.pp1 file should hold three lines: a header starting with "*", a number and "^VALENCIA^JOSE^CAMION 01^"; the document line "{14/12/2026", 7, "FCT-101"; and the product line "}3", "300". The tabs between fields have to match exactly.

For the manual count, SetDatosIniciales for 14/12/2026 should produce one row showing 3 sold and 3 in stock. The returned line of order 8 must not count as sold. I then enter 1 as counted, call SumarTodo and save. The contInvres*.dat line should start "300|LECHE UHT|" and end "|3|3|1|2|Faltante|", so the 2 missing units and the label are pinned down.

While reading listadespacho I found that the printed "Transporte" caption draws cmbacargo.Text, which is the person in charge, instead of cmbtransporte.Text. That is a one-word fix in the print routine. The new test does not cover it, because checking it would mean printing. The saved file already puts transport and the person in charge in separate fields, and the test asserts that.